The fence-hit search gives wrong results. Inside its retry loop it keeps testing the same fence segment, so later iterations never check the fence at the new angle. Also, at the max-angle boundary both returned angles collapse to the minimum angle. Balls should resolve against the correct fence section.

In the loop that walks around the fence, each pass after the `nTryCount >= aFenceDataMap.Count` check goes back to the top with the same `fence1`/`fence2` and the same `x1..z2` endpoints it started with. Even if `angle2` has moved on, nothing re-fetches the surrounding fence nodes or rebuilds the segment. So every retry repeats the same test, and the loop probably just runs out its try count. The fix is to call `GetTwoFenceNodeAroundByDeg(angle2)` at the end of each pass. Then I recompute both endpoints with the same sin/cos formula used before the loop, which uses `len`, `height` and the `+ PI` offset. I reuse that exact formula instead of inventing a new one, so the geometry stays consistent. I still need to confirm that the helper updates `angle1` as well as the fence nodes.

The second bug is in the wrap-around branch. When `nMaxAngle == angle1`, both angles get set to `nMinAngle`, which leaves a zero-width segment. `angle1` should keep `nMaxAngle` while `angle2` becomes `nMinAngle`, so the segment spans the seam. A test should cover a ball direction just past the max angle and one whose first segment misses but a later one hits. It should assert that the returned angle comes from the correct segment.